The test scaffolding builds the menu's GUITexture pads through a helper that lives in this fixture and takes a Rect, while another fixture builds its pads the same way. I want one shared way to make a pad from a name and plain x, y, width and height, so both fixtures lay out the 800x480 screen identically.

Right now this file has its own static GuiTexture(name, pixelInset). It adds a GUITexture under the given name, loads a Texture2D of the same name through Asset, and sets pixelInset. The menu setup calls it twice, for GtBackground at 0,0,800,480 and GtGauge at 272,112,256,256. The other fixture's local Gt function also calls GuiTexture with a new Rect. Every caller builds a Rect only to hand it over, and the construction logic sits in this one file.

I'll move both fixtures onto a shared Pad(name, x, y, width, height) that takes the four numbers directly, and delete GuiTexture from here. I still need to check that Pad sets the texture and pixelInset exactly as GuiTexture does, so the sizes Start scales from don't change. Both call sites here and Gt in the other fixture have to switch at the same time, or the build breaks. A test should confirm that GtBackground and GtGauge end up in listAllGts with their textures and their original insets.